The log viewer window reads the log file whenever it loads, refreshes, changes the level filter or changes the search text. If the app is writing to the log at that moment, for example from a background thread, the read can fail with a sharing violation. The same thing can make the logger's own write fail. Opening or filtering the viewer should always show the current contents, and it should never disrupt logging that is in progress.

Right now each of the four read paths calls File.ReadAllText(logFilePath, Encoding.UTF8). These are the initial load, the refresh, the filter combo change and the search text change. The result goes into ApplyFilter, and the load path also counts lines. ReadAllText opens the file with a share mode that does not allow writers. So if Logger has the file open for appending, the read throws. If our read gets the file first, Logger's append can fail instead. The viewer and the logger are probably in the same process, with Logger writing from other threads, so this collision is realistic.

I'll open a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader with Encoding.UTF8, and call ReadToEnd. Everything after that stays the same: ApplyFilter, the line counting, and the File.Exists guards. I'll dispose the reader with a using declaration so the handle is released when the enclosing block ends. I'm writing the sequence out at each of the four sites rather than adding a helper. Pulling it into one place would be tidier, but keeping the edits local is enough. I'll put the explanatory comment on the first occurrence only. The real limit on this fix is the writer's side. If Logger opens the file without sharing read access, our open can still be refused, so Logger's open mode still needs a look.

A test should hold the file open for appending, or append from another thread in a loop, while the viewer loads and refilters. It should check that neither side throws and that the displayed content includes the completed lines.